Loading a save for the bonus doll-house level can leave rooms without any state. This happens when the save holds no state for a room, for example a profile created for the level before it was played. Such rooms should load as they would on a fresh start: unsolved and scary. Their doll should still solve them.

While loading, the code currently replaces levelState wholesale with the saved levelDlcState. The list of default rooms that Awake built is discarded. That works when the save has an entry for every room. A save with no room states, such as the generated bonus-level profile, leaves the level with no room entries at all. Anything that later looks up a room by type would probably find nothing. The result could be wrong moods or exceptions when LoadLevel replays events one callback later.

Rather than reworking Awake or the loader, I keep the saved state as the base, so restored moods still win. I then append every default room whose type the save does not already hold. The Exists check on type keeps saved rooms from being duplicated. A test should load a profile with no room states and pin down a fresh level: basement not completed, doll active, Scary at full and Cozy at zero. Clicking the doll should still solve the room and save it. A second test should pin down that a solved room with a Cozy mood round-trips through Load Last Checkpoint.